The FileVault agent tab stops getting live updates once the page moves from one agent to another, because its subscription stays tied to the agent it first opened on. It should keep refreshing live for whichever agent is shown, so users don't see stale data.

At the moment the tab subscribes in its initialization step through IModuleAgentWatcher.WatchAsync(AgentId, OnUpdateAsync) and keeps the handle in _watch. AgentId is a parameter, so when the page reuses the component for another agent, OnParametersSetAsync runs but the watch is never renewed. Updates then keep coming for the first agent only, and the one on screen goes quiet. One fix is to dispose and resubscribe in OnParametersSetAsync each time AgentId changes. But that means tracking the previous id and racing async dispose against new subscriptions. A fleet-wide WatchFleetAsync(OnUpdateAsync) subscription taken once avoids both, as long as OnUpdateAsync works for whatever agent is current.

I still need to check that OnUpdateAsync reads the current AgentId, or filters incoming events by it, rather than a value captured at subscribe time. Otherwise every fleet event would reload or overwrite the tab. The watcher stays optional, so with no service registered the tab still shows what it read on open. A test should switch AgentId on a live component, raise an update for the new agent and confirm the tab refreshes, then raise one for a different agent and confirm the tab either ignores it or reloads only the current agent.